In `_missionCtrl.Start`, the loop that finds buttons and panel parts by object name uses terse names: `t` for the array of child transforms and `i` for each one. `i` reads like an integer index, which makes the lookup harder to follow. Rename these variables to say what they hold, with no change in behaviour.

Right now `Start` collects every Transform under the root into an array named `t`. It looks up the `dataManager` and then loops with a variable named `i`. For each element it compares the name against fixed strings such as "trigger_gomission", "trigger_factory", "trigger_missionbrief", "briefingtext", "btn_close" and "frame". On a match it stores the transform, or its `guiText` or `guiTexture`, in the matching field. The names `t` and `i` say nothing about what they hold, and `i` suggests a numeric index. I'll rename them to `children` and `child`, which fits the GetComponentsInChildren call. Plain renaming is enough here. Restructuring the chain of ifs into a switch or a dictionary would change more than the readability problem calls for.

The renames stay inside `Start`, so no other code should be affected, though I still need to check that no field or other local already uses `children` or `child`. The comparisons, the assignments and the null-on-rename behaviour described in the comment all stay as they are. A test would confirm that each field gets assigned just as before for a scene hierarchy with those object names.